The test comments in the hangar tests, such as PlaneDetailTests and PlanePaintTests, open with codes like "J20", "J21" and "J22" that mean nothing to a reader. They should describe the behaviour on their own, so the tests read clearly without knowing what those codes once pointed to.

Several comments in the test classes begin with a tag: "J22:" on the PlaneDetailTests class summary, "J22 trial:" above the trial test, "J20/J22:" above the test that counts a trial down, and "J21:" on PlanePaintTests. The prose after each tag already explains the behaviour: the paint panel unlocks the aircraft in PlaneDetailPanel, ReqBuyItem with the Trial package lends it for TrialTime, and ReqSetVehiclePaint sets the paint. The tags add nothing a reader can follow and just clutter the text.

My plan is to drop each tag and capitalise the first word that is left. "J22 trial:" needs a few words in its place, so it becomes "A trial:" and the sentence still parses. The wording about ReqBuyItem, packages and TrialTime stays the same. Other test files probably carry the same tags, so I will search for that pattern across the tests. No code or assertions change, so there is nothing new to test. The tests only need to build and pass as before.